ShtrihMarkingType numbers its members 1 to 10 in sequence. The marking-type codes the Shtrih device works with are probably sixteen-bit values, such as 0x450D for EAN-13. As a result, a raw code cannot be cast straight to the enum, and casting gives the wrong member or no named member at all. Each member should carry its real code so a cast is enough. Member names stay as they are so callers still compile. The enum's documentation should also say plainly how defaults and unlisted codes behave.

Right now the enum gives Unknown 0 and then EAN8 through EGAIS30 the values 1 to 10. The Russian doc comments describe each barcode kind but say nothing about the numeric codes. If the device reports a code like 0x444D for GS1 Data Matrix, a direct cast cannot produce GS1M. Code reading that field would then need its own translation, or it quietly gets the wrong result. I want the enum values to be the codes themselves: EAN8 0x4508, EAN13 0x450D, ITF14 0x490E, GS1M 0x444D, OSU_EAN8 0x4F08, OSU_EAN13 0xB937, OSU_GTIN_ITF14 0xB938, RF_mark 0x5246, EGAIS20 0xC514, EGAIS30 0xC51E. I could keep the ordinals and add a mapping function, but that leaves two numbering schemes that can drift apart. Using the codes as the values lets a plain cast work and keeps one source of truth.

The codes are not in numeric order, so nothing should depend on ordering or ranges of this enum. Unknown stays 0, so default(ShtrihMarkingType) is still Unknown. A code that is not listed casts to an unnamed value, not to Unknown. I will say both of these in the summary, replacing the per-member comments. I will also tidy the sibling enum ShtrihCheckItemLocalError the same way: an English summary noting it has explicit values 0–4 and that Verified is the default.

Any code that stores these values, compares them to literals 1–10, or converts a device field some other way probably needs a look, because the numbers change even though the names do not. A test should check that each member equals its code. It should also check that casting 0 gives Unknown and that casting an unlisted code does not.